When a player rebinds an action to a key that another action already uses, nothing warns them. The two bindings can silently overlap, or one is lost without notice. Instead, a "Key already in use" prompt should ask whether to move the key or keep both.

The key bindings screen lets an action's key be redefined by pressing a new key, but it does not check whether another action already holds that key. In this test's setup Q is bound to m_exit. Rebinding inventory to Q today would either give both actions the same key or leave the clash unresolved. I want the rebind flow to detect the clash and show the HUD message box with the title "Key already in use". Choosing no keeps inventory on I and exit on Q. Choosing apply moves Q to inventory and clears exit's mapping to an empty string.

The check probably belongs where the captured key is committed, which still needs a look. Using the existing hud.box with its m_apply and m_no buttons avoids building a new dialog. The test should pin down both branches. It must release keys between attempts so the held Q isn't read again. Afterwards it resets via keys.OnReset so that the existing assertion that inventory shows "Tab" still holds, which means reset must restore a cleared binding too.